Two tray tests build a Tiger Lake LP variant of the simulated machine by copying the same three lines. They copy machine.json into a temp file, swap the Jasper Lake adapter family and load it. This duplication should go away. Each test should get that machine in one place, so the recipe cannot drift between them.

Right now TigerLakeAdapterIsNamedFromTheServicesSysmanData and PlatformIdIsTheMachinesProductFamily each do the same setup. They combine the temp path with "machine-tgl.json", write TrayRequest.MachineJson into it with "IGFX_JASPERLAKE" replaced by "IGFX_TIGERLAKE_LP", and call SimulatedMachine.Load on the result. The second test then calls TrayRequest.ResetMachine. TrayRequest already owns MachineJson and ResetMachine, so a static loader belongs there as the counterpart to the reset. The other options are a fixture or a base class, and both are heavier than two call sites need.

Once both tests call the helper, this file no longer uses System.IO or the Simulation namespace, and the other test file drops the Simulation import. TrayRequest itself needs those namespaces instead, which still needs a check. Both tests keep writing the same temp file name, so runs that overlap could race on it, the same as today. That behaviour is unchanged. The tests should still show that the platform info and platform id come from the Tiger Lake family.